Campaign popup buttons can misbehave. Tapping the link or app-view button quickly can run its action more than once. A relative or malformed campaign URL makes the link-opening code throw from an async void method, where nothing can catch it, which can crash the app. Each button should act at most once, and a bad URL should simply not open.

Right now each button's Command sets IsEnabledButton to false and then acts. For the link button that means opening the URL and closing. For the app-view button it means closing and then calling MainSideMenuPage.UpdateCamapginAppView. The flag is set but never read inside the command, so a second tap that arrives before the UI has disabled the button runs everything again. I'm adding a check at the top of both commands so they return early once the flag is false. That makes the command idempotent on its own, without relying on binding timing. Whether IsEnabledButton is ever reset to true elsewhere still needs a look.

OpenLink is async void and builds a Uri from the string twice. A relative or malformed string throws, and there is no caller to catch it. I'm wrapping the CanOpenAsync/OpenAsync block in a try/catch that logs to the console. I'm not changing the signature to return a Task, because the command calls it fire-and-forget. A test should check that a second invocation does nothing, and that a bad URL doesn't crash while the popup still closes.